The DAC/ADC tab test covers continuous ADC sampling but never checks what happens when the encoder DSP is flashed while continuous sampling is running. Both jobs use the same background worker, so the flash has to wait for it instead of interfering. I want the test to start a flash partway through continuous sampling, with a small encoder image file chosen through the file dialog, and still find the expected sample readings afterwards. The existing firmware-flashing test already drives Mono's file dialog, and that dialog handling should be shared rather than copied.

Under Mono the file dialog opens in ~/Desktop, which does not exist on the bench. The firmware test in this file deals with that through a local lambda, ChooseFile, built around a counter, iOpens. When the lambda finds a dialog with a drop-down ComboBox, it types the chosen file's directory on even calls and the file itself on odd calls, then presses "Open". Any other box gets "No" or "OK". The lambda closes over strChosen, which the test reassigns as it goes, so the path is read at the moment each dialog appears.

The DAC/ADC test creates its DialogAnswerer with no handler. If that test clicks FlashEncoderDSPButton_Click, a file dialog appears that nothing can answer. I need the same chooser logic in this second test, and copying the lambda would leave two copies of fiddly dialog code to keep in step.

I'll move the logic into a private static helper, FileChooser, that takes a Func<string> instead of a string. Taking a delegate keeps the late-binding behaviour the firmware test relies on: it passes () => strChosen and keeps changing strChosen. The encoder test passes a fixed path under Folder.Path. Each call to the helper creates its own iOpens counter, so the two tests never share state. The alternation still assumes that each pick takes exactly two opens of the dialog, first the folder and then the file. That holds for the firmware test today, and it should hold for a single encoder flash. If any dialog ever takes only one step, the count would fall out of phase, but nothing here changes that.

In the DAC/ADC test I give the answerer FileChooser(() => Path.Combine(Folder.Path, "encoder.test.hex")). After continuous sampling starts and the button reads "Stop Continuous", I write a 16-byte file at that path and click FlashEncoderDSPButton_Click. The test then sets the source to -1.25 V and pumps until the sample tracks it, exactly as before. A comment will say that the flash has to wait for the shared worker. The file must exist before the click, because the dialog runs inside the click handler. Since FileChooser takes a Func<string>, the path has to be a lambda rather than a string computed up front.

What the test should pin down is that starting a flash during continuous sampling does not break sampling: readings keep following the source, and stopping still works afterwards. How the form actually queues the flash behind the busy worker is in the form code, and I still need to check that. I also need to check that the emulated bench accepts an all-zero 16-byte image, or at least fails it through a box the chooser dismisses with "No" or "OK", so that no dialog is left open.